The operation tests do not cover the alarm workflow end to end. An operator needs a raised alarm to pop up over the current screen and lock it. Closing the popup should bring back the previous screen. The Alarm page should list the pending alarms, newest first. A CNC reset should clear the pending list but keep the history. Saving should write the history to the USB disk. None of this is checked today, so a regression in the kernel-to-screen event path or in the alarm pages would go unnoticed. A test should cover the whole sequence.

Right now the test shell installs the screens and answers modal forms, but kernel events probably never reach the screens, so alarm popups would never appear. The Answer delegate also only sets DialogResult to OK. That works for a message box, but a file dialog, like the one the save action presumably opens, needs its F1 key pressed. The shell is changing to handle both. It initialises and enables CncEvent once, answers file dialogs with F1, records each modal form in Messages only once even if it is answered repeatedly, and on dispose removes disposed controls from the library's static events so later tests do not call dead screens.

The test builds on that. First I create /USBDisk and delete any old Histalm.txt, so the final file read reflects only this run. I add Scr_PosCoord and Scr_Alarm, start on Machine, and register Scr_PopupAlarm as a popup. Then I post a Spindle alarm and a Servo alarm through Cnc.Simulate and wait 200 ms for the events. I'm using a wait rather than polling, because the events arrive asynchronously on the UI thread.

The test should pin down several things:
- The popup becomes active, locks the screen, and lists both alarms with Servo (the newer) first.
- F1 closes the popup, returns to Scr_PosCoord and unlocks the screen.
- On the Alarm page the ListView shows the class name and the hex number formatted as "1Ah".
- After Cnc.ResetCNC the pending list is empty, and F2 shows both alarms again in the history.

F3 saves the list, and the file dialog is answered by the new Ok path. The saved file is then read outside the using block. It should have two lines, Spindle first (the opposite order from the screen) and then the Servo line containing "1Ah". Reading it after the using block means the shell has been disposed when the file is checked.